When the magnified picture or the manual dialog is closed by any means other than returning OK, such as the window's own close box, the main window stays disabled and the application becomes unusable. The main window should become usable again however either dialog closes.

Right now pictureBoxSmall_Click and the manual menu handler both set base.Enabled to false, show a modal MagnifiedtBox or DocBox, and re-enable the form only when ShowDialog returns DialogResult.OK. Their buttons close with OK, but closing the window any other way returns a different result, so the main form stays disabled. The summaries on both dialog classes claim they always close with OK, which is not true and needs correcting.

I could try to force every exit path in the dialogs to report OK, but the dependency belongs in the caller. ShowDialog blocks until the dialog closes, so I re-enable the form unconditionally once it returns. I also dispose the MagnifiedtBox, because a dialog shown with ShowDialog is not disposed on close; DocBox probably needs the same. The tests should close each dialog directly, without its button, and assert that the main form is enabled afterwards.